When the spectator camera moves to another character who has more HP than the one watched before, the health bar plays its heal animation even though no one was healed. The heal flash should appear only when the watched character actually gains HP.

Right now the HealthBar update compares GAME.instance.SpectatedCharacter.MyHp against m_lastHP. If the value has risen, it enables mHealAnimation. m_lastHP only stores a number. It does not know which character that number came from. So switching spectation from a wounded character to a healthier one looks exactly like a heal. I'll add a field that remembers the last spectated Character. The heal animation fires only if HP rose and the spectated character is the same one as last frame. I'll record that character at the end of every update, not only when HP changes, because a switch between two characters with equal HP still has to reset the baseline.

Resetting m_lastHP directly on a switch would also work, but that needs the same reference comparison anyway, so guarding the animation condition is the simpler fix. On the first frame the stored character is null, which suppresses the animation, and that is correct. A test should set up a switch from a low-HP character to a high-HP one and check that the heal animation stays disabled. It should also check that a real heal on the same character still enables it.